The catalog file is looked up under the name "Catalog.ini" with a capital C, so it is not found on drives or media where it is stored as "catalog.ini" and matching is case-sensitive. Lookup should use the lowercase name everywhere.

This method turns sTempLoc into a relative catalog path, sCatLoc. If the location is empty it uses the bare file name. If the second character is a colon, it strips the drive prefix when the string is longer than 3 characters, or drops it entirely when it is 3 or shorter. Otherwise it appends "\\Catalog.ini". After that it walks DriveInfo.GetDrives() to search for that relative path on each drive. Every branch hardcodes "Catalog.ini". On a case-sensitive file system, or on media written by a tool that stores the name in lowercase, the search finds nothing.

The smallest fix that matches the file as it is stored is to spell all four literals as "catalog.ini". A single shared constant would be tidier, but the branches each build their own string, so I'm keeping the edit local. Other places that write or read this file probably use the old capitalised name and need a look so reads and writes agree. A test should check that sCatLoc ends in the lowercase name for an empty location, a bare drive, a drive with a path, and a path without a drive letter.